The tutorial UI manager does not line up with the tutorial manager. It takes and switches on step values from Tutorial_Manager.TutorialState, and the callers reach the manager through names that do not agree with one another. One check uses a Task enum, another uses a tutorialManagerInstance field, and the defuse UI uses an instance field. The tutorial should build again with one step enum and one way to reach the manager. Each step (start, first target, look around, and so on up to completion) should still drive the same UI as it does today.

Right now the tutorial UI manager's SetState takes a Tutorial_Manager.TutorialState. Near the end of its setup, just before it stores the defuse finger's initial position, it calls SetState with the Start value. Its switch has cases for Start, ReachedFirstTarget, LookedAround, ReachedSecondTarget, HitWithSecondary, WeaponReloadStarted, WeaponReloadEnd, WeaponSwitched and Completed. Each case turns HUD pieces on or off, moves finger hints, and shows a localized hint text. Completed starts the win-screen coroutine.

The manager is being settled as a single class with one enum, TriggerType, that holds those same nine values in that order. It also has a static Instance accessor. TriggerControl takes a step only when it is exactly one past CurrentTrigger, and then passes that step to TutorialUIManager.Instance.SetState. With that design, SetState has to take TriggerType. If it keeps a separate TutorialState, a second enum would have to be kept in step with the first, or converted at the call, and nothing is gained by that. The fix here is to retype the parameter, the Start call, and every case label to Tutorial_Manager.TriggerType. No behaviour in any case body changes.

I could have added an alias enum or a mapping to keep TutorialState alive. I prefer not to, because the step order matters to TriggerControl's "next step only" rule. One enum means one order, and the UI switch reads that same order directly. Renaming in place keeps each case body exactly as it is, so the UI for each step stays the same.

Edge cases. The initial SetState(Start) inside the UI manager goes straight to the UI and does not pass through TriggerControl. The manager's CurrentTrigger probably starts at the enum's first value, Start. That means the first step TriggerControl will accept is ReachedFirstTarget, and the two agree. WeaponReloadEnd is reached by a coroutine that waits on Inventory.Instance.IsScoped. The UI case for it stays as it is: it turns on weapon swipe and blinks the black panel. Completed still ends in IWinScreen.

Other callers have to follow. The look-around checker moves from tutorialManagerInstance and Task.LookedAround to Instance and TriggerType.LookedAround. The defuse UI moves from instance to Instance for its button-pressed checks. Any other trigger sites, such as the target colliders, hit handlers, the reload hook and the weapon-switch hook, probably still use old names and need a look. The build will point them out. Unrelated renames across the project are happening alongside this, but they do not touch this switch.

A test should check that every TriggerType value maps to the same UI effect the matching old state had. For example, ReachedSecondTarget turns on the fire button, and Completed starts the win screen. It should also drive TriggerControl through the steps in order and out of order. Only the next step should reach SetState, and a skipped or repeated step should leave the UI unchanged.